The grid setup code for the results tables (retention, DHA, Simdis, merged and evened) calls helper methods whose names do not match what they return. GetBlankCutPointText, GetBlankSampleText, GetLabelFromWCutPoint, GetDefaultUnitLabel, GetEmptyUnitLabel and similar names suggest blank captions or cut-point labels. In fact they supply numeric display formats and the Celsius and Fahrenheit column headers. Nobody can tell from a call site which column gets which format. The helpers should be renamed for what they actually provide, with all call sites updated and displayed behaviour left exactly as it is.

Each grid-setup routine in this file sets scroll bars, font and row headers, then assigns DefaultCellStyle.Format on several columns and HeaderText on two more. The values come from ApplicationHelpers methods. From their bodies, these methods are format providers. Most return a fixed StringPool string, and three build a precision string from the weight spread of the assay, Simdis or merged points. Their names say otherwise: "Blank…Text" for the static ones, "LabelFrom…CutPoint" for the computed ones, and "DefaultUnitLabel" and "EmptyUnitLabel" for the two temperature headers. So the naming is the problem, not the logic. GetEmptyUnitLabel is even the label chosen when Settings.SimdisResultsInDegF is true, which makes "empty" actively misleading.

I want names that say what the value is for and which grid it belongs to. The first grid's six formats become retention time, retention index, mass percent, cumulative mass percent, BPC and BPF. The DHA, Simdis, merged and evened grids each get a weight format and a °C and °F value format. The two header helpers become GetDegCLabel and GetDegFLabel. DefaultPrecisionLabel, the fallback the weight-format builders return when points are null or the decimal count is negative, becomes DefaultWeightFormat.

I considered collapsing the many identical one-line helpers into a couple of shared ones, since several return the same StringPool entry. I'm not doing that. Keeping one method per column lets a single column's format change later without touching the others, and the per-grid names document intent at the call site. This is a pure rename, so every method body stays as it is.

Because it is a rename, the risk is a mismatched call site rather than changed logic. In this file I have to map each old name to its new one precisely. GetDefaultUnitLabel goes to the °C label and GetEmptyUnitLabel to the °F label in every grid, and the format helpers keep their column positions. Outside this file, the chart code that chooses a unit label from Settings.SimdisResultsInDegF has to switch to the new label names with the branches unchanged. The helper class itself needs the declarations renamed, including the fallback property. I'll also rename DataModels, which actually reads company info for the about box, to GetCompanyName, and update its caller. While in the PDF export handler I'll rename the misnamed b_cancelled flag to b_valid. It receives the dialog's validity, and the old name needed a comment to explain the inverted reading. Any other references to the old names still need a search across the project.

Edge cases are the ones the weight-format helpers already handle. A null Points or NormalizedPoints collection, or a negative decimal count, returns the default weight format, and the merged variant first checks IsGradientApplied. None of that changes. I only need to be sure the renamed fallback is used everywhere the old property was.

A test should pin down that, for each of the five grids, every configured column ends up with the same DefaultCellStyle.Format and HeaderText as before. That includes the computed weight formats with null points and with populated points. The chart axis label should still show the °F label when SimdisResultsInDegF is set and the °C label otherwise. The PDF export should still proceed only when the save dialog reports a valid choice.